When a Graph model property carries a JSON attribute that only sets options such as null-value handling and gives no name, the `$select` list built by `GraphRequestOptions.Parse<T>()` does not include that property correctly. Graph then never returns the field. The select list should include every property: use the attribute's name when one is given, and the property's own name otherwise.

`Parse<T>` builds `Select` by reflecting over the model's properties and reading each `JsonProperty` attribute's name. The probable fault is that the code assumes an attribute always carries a name. A bare `[JsonProperty(NullValueHandling = NullValueHandling.Ignore)]` has a null `PropertyName`, so that property is either skipped or ends up as an empty entry in the comma-joined list. The fix is to fall back to the CLR property name when the attribute exists but its name is null or empty. Only ignoring the attribute in that case would also work, but the fallback keeps one code path, and it matches how Newtonsoft itself names the property.

I still need to check whether other helpers that map attribute names, for example ordering or expand handling, make the same assumption. For the test, I'll use a small nested model with one unnamed-attribute property (`Mail`) and one explicitly named one (`userPrincipalName`). I'll assert the exact split result, in declaration order. That proves the unnamed property survives with its CLR name and the named one still uses its JSON name.